Cooking, the instant (cash) options, appliance slot upgrades, adding ingredients to the cart and Facebook Open Graph shares are not tracked by our analytics yet. Without those events we can't see how players use stations and recipes, where they spend cash to skip waits, or how often shares succeed or fail. Each of these actions should be reported as its own named analytics event. Each event should carry the relevant station, item, count or error detail, and the player's level where that helps.

The analytics class already reports things like store pack purchases and offer packs through TagEvent, which takes an event name followed by key/value pairs. Several of the new gameplay systems have no reporting. These include cooking at stations, instant options, slot upgrades, the ingredient cart and Facebook shares. The call sites in the station and cart code will need something to call. I am adding one small Send...Event method per action, next to the existing ones, rather than having callers build TagEvent argument lists themselves. That keeps event names and keys in one place, so they stay consistent for whoever reads the dashboards.

Most events append "Level" from PlayerLevel(), as the offer pack event does. The cart event and the share-failure event leave it out. The share-failure event carries the error code instead. The recipe-cooked event defaults Sped_Up to false and Count to 0, so callers that only know cooked or not stay short. The instant-option event takes the SCInstantType enum directly, so how TagEvent formats enum values still needs a look. The cart method name is spelled "Ingrediant", but its event name is "Ingredient_Added_To_Cart". Callers in the cooking station, cart and Facebook code still need wiring. A test should check that each method emits the expected event name and key order.